OrderTicket carries a set of duplicate alias properties: GroupNames, ExpiryDate, Slippage, ProductKind, Conditions and OrderId. Each one just forwards to a canonical property. Having two names for the same field makes the API confusing. The class should expose only the canonical names, while the Mode alias keeps working.

Today the partial OrderTicket class declares thin wrappers. GroupNames forwards to GroupName, ExpiryDate to ExpireDate, Slippage to Spread, ProductKind to ProductType, Conditions to Modifier, and OrderId to ClientNumber. Each has a getter and setter that pass straight through. Callers can read or write the same state under two names, which invites inconsistent usage and confusion. The Slippage doc comment even describes Spread semantics under a different label. I'm keeping Mode (over BracketSettings) because it stays in the class. The other six go.

Deleting them breaks any caller that still uses the alias names. Those call sites probably need switching to GroupName, ExpireDate, Spread, ProductType, Modifier and ClientNumber, and that still needs a search across the project. I also need to check for serialization or data binding that refers to the alias names as strings, since the compiler won't flag those. The check that matters here is that the project builds and that orders still carry the same values through the canonical properties.